Several bike behaviours depend on the frame rate. Backing up with the brake at a standstill moves and turns the bike by a fixed amount per call, so it reverses faster on fast machines and slower on slow ones. The visual wheel spin advances by the physics step rather than the elapsed frame time, so wheels turn at the wrong rate when frames are not 0.02 s long. The gap shown to a rival behind the player is also capped more tightly than the gap to one ahead. Reversing and wheel spin should look the same at any frame rate, and gaps should be capped symmetrically.

In the brake branch, once speed drops below 1 the code translates the bike by -0.06 on z and rotates it by -steer*2 on each call. These constants were probably tuned for a 0.02 s physics step, but this branch probably runs once per frame, so the reverse speed follows the frame rate. I scale both steps by Time.deltaTime/Time.fixedDeltaTime. That keeps the tuned values: at exactly 0.02 s per frame nothing changes, and at other rates the speed per second stays the same. I prefer this to rewriting the constants as per-second rates, because it keeps the original tuning visible. The reverse code in the GUI script has the same problem and gets the same scaling there, applied only on the repaint event so it runs once per frame.

The wheel-spin code sets power to Time.fixedDeltaTime and adds power * rpm * 360 / 60 degrees each pass. This is visual rotation that probably runs per frame, so it should advance by Time.deltaTime. I also update the comment so the 72° example refers to a 0.02 s frame rather than a step.

The gap clamp computes bounds of ±(200 + ds*0.07). For a positive gap the bounds widen, but for a negative gap they shrink: ds = -300 gives ±179 and is clamped to -179, while +300 gives 221. Using Mathf.Abs(ds) in both bounds makes -300 clamp to -221, mirroring the positive case. Tests should check that a bike a lap behind shows a negative gap in its distance row and that the standings still come out in the right order. Testing reverse distance over a fixed span of time at different frame rates would pin down the scaling.